Two quantity problems show up when a pick list with child lines and traceable items is processed. First, when child selections are spread across parent traceable lines, a child line can be given more than is left on the matching parent traceable line, and that running balance goes negative. Each traceable line should receive no more than the parent line actually has left. Second, the request built for each pick list line uses the requested quantity in its own unit, while every other request uses stock units. That can make the picked amount wrong whenever the two units differ.

Today, in the loop that hands child selections out to traceable lines, thisTraceableItem.QuantitySelected is capped only by oChildQuantitySelected and by childPickListItem.QuantityRequested. Both oChildPickListTraceableItem.QuantitySelected and oChildQuantitySelected then have that amount subtracted from them. Because the cap ignores what remains on the matched traceable line, the nearby comment admits that the balance can drop below zero. That is the over-allocation. The fix is to add the matched line's remaining QuantitySelected as a third bound, taking the minimum of all three. When this is true, neither that traceable line nor the child balance can go below zero. I prefer this to clamping after the subtraction, because clamping would keep the over-assigned amount on thisTraceableItem. The comment also needs rewording so it matches the new behaviour.

In the per-line conversion, the first PickItemRequest from ConvertToPickItemRequest gets its Quantity overwritten with QuantityRequested. The comment even flags that this is not the stock-unit value. The other requests probably work in stock units, so I'll switch this one to StockUnitQuantityRequested and update the comment to match. Whatever consumes Quantity likely expects stock units already, but that still needs a look.

Tests should cover a parent traceable line that has less left than both the child balance and the child's requested quantity. The assigned amount should equal that remainder, and neither balance should go negative. They should also cover a line whose unit differs from its stock unit, checking that the request quantity equals StockUnitQuantityRequested.